The ECC key data's public TLV currently writes the reversed public key twice inside the 0x7F49 wrapper, so cards receive a malformed public-key object. It should contain the key exactly once, still byte-reversed, and a test should lock that down.

The ECC key data builds its PublicTLV by appending the byte-reversed publicKey to a list and wrapping it in the same 0x7F49 tag used for RSA. The append happens twice in a row, so the value holds two copies of the key and the length byte is doubled. The reversal itself is intended, because the comment says libsmartcard stores the key in little-endian order. So the fix is to drop the second append, not to rework the reversal. Since both PublicTLV getters share the 0x7F49 tag, I'm also renaming the existing RSA TLV test to PublicKeyTlvs so it can cover both kinds of key.

The test should fix the exact bytes. A five-byte key 04 11 22 33 44 should give 7F49 05 44 33 22 11 04. That checks three things at once: the key appears once, the length is correct, and the order is reversed. The RSA assertions already in that test stay unchanged. Other callers that may have worked around the doubled key probably need a look.